The licensing service installer runs from a FlexNet package path that is hard-coded as an absolute E: drive location in the Conan cache. On any other machine, or inside the test run, the install step cannot find its files. The installer should use the configured FlexNet package location instead.

Right now the working directory for the `sh install_fnp.sh ./FNPLicensingService` process is built from a literal absolute path under E:/conan/FlexNet. That same string already exists as `CMakeConstants.ConanFlexNetRoot`, so the location is written down twice. The literal only works on one machine and cannot be moved to a test layout. I am going to format the `bin/licensingService` directory from `CMakeConstants.ConanFlexNetRoot`. Then there is one place that decides where the FlexNet package lives, and that place is the constants class. Switching to an environment variable or a config file would add a second source of truth.

That constant also needs to change to `./FlexNet`. Because that is relative, the working directory now depends on the process's current directory. I should check that the tests and the example program launch from a folder that contains `FlexNet/bin/licensingService`. The stdout redirection and printing stay as they are. A test should create `ActivationUtility.Instance`, capture the console output during construction, and assert that the install script's output appears. That shows the installer ran from the configured package directory.